Several test classes each carry their own private copy of the same form-action regex for working out which .aspx page the browser is on. One class also keeps its own HTML-to-text helper and its own pdftotext wrapper. These copies drift apart and clutter every file. Reading the current page name, and the other page-reading helpers that more than one suite needs, should live in one shared place next to the browser. Then every suite asks the browser the same way, and a fix to the parsing reaches every test at once.

In this PAM test class, and in at least three others, there is a one-line static helper, Page(Browser b). It runs a regex over b.Html for the first form tag and takes the trailing word-and-dot run of its action attribute, for example "GridResultadosPAM.aspx". The helper's text is the same in each class. In this file every navigation check goes through it: the menu check in the setup helper, the report-result targets, the e-mail report staying on WebForm1PAM.aspx, the accounting and administrator link sweeps, and the Reporteador check.

The problem is the duplication. The helper belongs to the browser's state, not to any one suite. Keeping copies in each class means a change to the pattern has to be made everywhere. If one copy is missed, suites can quietly disagree about which page they are on. The shipment-status class shows the same pattern with other helpers. It has a private Text that strips tags and decodes entities, and a PdfText that shells out to pdftotext. Both are general tools rather than shipment-specific logic.

My plan is to give the Browser class a Page property that holds this exact regex, and to delete every static Page copy. In this file that means removing the one-liner and rewriting each Page(b) as b.Page, including the formatted failure messages in the link-loop assertions. I considered a static extension method or a shared TestUtil class, which would keep the Page(b) call shape. But Html, Inputs and Fields are already members of Browser, so a property reads more naturally next to them. The regex moves unchanged, so every expected page name stays the same. Text moves to a public static Browser.Text, because the shipment class's Part helper still calls it on a fragment rather than on a whole page. PdfText and the System.Diagnostics using go out of that class. Wherever PdfText ends up, its -layout flag and its collapsing of spaces and tabs should be kept.

Edge cases carry over unchanged, since the logic is the same. On an alert-only response with no form tag the match fails and Page is empty. The e-mail test relies on this still reading WebForm1PAM.aspx after the alert script, so the page must still contain a form. That behaviour should stay as it is and not be "improved" into something else. The lazy [^"]*? combined with [\w.]+ still takes only the last segment, so a query string or a "./" prefix behaves as before. Whether Page should be a computed property or cached after each response probably needs a look at how Browser updates Html. A computed getter is simplest and cannot go stale.

Other places need attention too. The Motos, login and grid-colour classes lose their Page copies and switch to b.Page, including anonymous.Page for the unauthenticated redirect check. Any other suite not yet checked probably has its own copy and should get the same treatment, so I will search for the regex text. Regex and Linq usings stay in this file, because Dealers and other helpers still use Regex.

For verification the existing assertions are enough. Every Assert.Equal on a page name exercises the new property, and the login tests cover the MainMenu, MainMenu2 and Inicio4 cases. A small unit check on Browser.Text could pin down entity decoding and whitespace collapsing, so that the shipment Part comparisons keep matching.